This is a small tidy-up in the XML-to-CSV conversion code. There are leftover locals that are either used only once or never used, plus a redundant ToString call on text that is already a string. They add noise for anyone reading the code. Behaviour must not change, including the Windows-1250 encoding used when reading and writing files.

In the CSV write step, the path is built into a local `a` as `odczytkatalog + odczytplik + ".csv"`. That local is used exactly once, to construct the StreamWriter. In the reading method, `tableName` is assigned from `odczytplik` and then probably never read, because the StreamReader builds the same path inline. When the text box content is saved, `textBox1.Text.ToString()` calls ToString on something that is already a string. I'll pass the path expression directly to the StreamWriter, drop `tableName`, and write `textBox1.Text` as it is.

I'm keeping the writer's Windows-1250 encoding and its comment about matching code page 1250 on read exactly as they are, because the round trip depends on that pairing. I'm not restructuring the writers with using blocks either, since that would go beyond a no-behaviour-change cleanup. I should search the file to confirm nothing else references `tableName`. A test only needs to check that the CSV still appears at the same path, with identical bytes and encoding.